The main window's code-behind is hard to read because several names are misleading or look like typos. The two list marker strings are called m_ocSrt_n and m_ocSrt_s, which say nothing about the folder and drive entries they mark. A counter in checkAutoStrage is spelled "Lsst". The loop that picks the most recently written file stores its index in a variable named "Oldest". The search-match flag is called bNo even though it becomes true when something matches. There is also some clutter: a stray double semicolon, an unused TimeSpan local, and a needless cast on a literal. I want this cleaned up with no change in behavior, so the next person reading the code is not misled.

This is a naming and tidiness pass. The class holds two readonly marker strings, a folder emoji and a computer emoji. They are prefixed to list box entries: the folder one for user folders, the computer one for auto-added drives. When the drive list is rebuilt, entries are found by checking whether IndexOf of the drive marker returns 0. The names m_ocSrt_n and m_ocSrt_s hide all of that, and "Srt" is probably a slip for "Str". I'll rename them to m_ocStr_folderMark and m_ocStr_driveMark. They are private fields, so every use is in this class: the folder list build, the drive removal loop, and the drive entry build. The emoji values stay exactly as they are, because the removal loop matches on the text prefix. Changing the characters would leave stale drive entries in the list.

In checkAutoStrage, tLsstDataNo counts down from the last index of acTorvevoFolder_OneData_List while the drives are walked in reverse. It is clearly meant to be "Last", so I'll rename it to tLastDataNo. The less-than-zero check and the post-decrement indexing keep their exact form.

The file-picking block is the most misleading. It starts tDateTime_max at default(DateTime) and replaces the kept index whenever a file's GetLastWriteTime is greater. That selects the newest file, yet the index is called s32OldestCnt. I'll call it s32NewestNo, since it is an index, not a count. I won't touch the comparison. The strict less-than means that on equal timestamps the earlier-listed file wins, and I'm keeping that. When there is only one file, the index stays 0 as before.

In the autocomplete search, bNo is set to true whenever a launcher command, folder or other candidate passes the filter. At the end, if it is still false, the dropdown closes and the method returns. Renaming it to bMatched makes that final check read correctly. It has to change at every assignment and at that final test, and the compiler will catch any I miss.

The small cleanups are also behavior-neutral. The trailing ";;" after the g_getFullPath call is an empty statement. The TimeSpan ts local in the enter-stopwatch handler is never read; only ElapsedMilliseconds is used. I'll remove it before m_cStopwatch_enter is nulled out. Removing it also drops the only read of Elapsed there. The (int)135.0 passed to the TimeSpan constructor for the sub timer's interval is the literal 135, so I'll write it that way and the interval stays 135 ms. I'm not renaming checkAutoStrage or m_ocBrush_autoStrageName, despite the "Strage" spelling. Those names may be referenced from elsewhere, such as the XAML or other partial class files, and I would need to check before touching them.

There is nothing new to test, since the behavior is unchanged. A compile confirms the renames are complete. Existing checks should still pin down three things. Drive entries are prefixed with the drive marker and are removed and re-added when the drive list changes. Folder entries keep the folder marker. The file picker still returns the file with the latest write time. A quick manual check that the autocomplete dropdown closes when nothing matches and stays open when something does would cover the bMatched rename.